In the virements module, every view property declaration repeats its own name as a string literal next to a long generic `ViewValueProperty<…>` construction. A rename can silently leave a stale name behind. The name should come from the property itself, and the declarations should be shorter and checked by the compiler.

Today the `#region PropertiesDescription` block declares each public static readonly `ViewValueProperty`, such as `CodeJournalODProperty`, by constructing it directly from a name string. I want a private static helper, `RegisterViewProperty<TView, TValue>`, that takes an expression like item => item.Propriete and reads the name from the member that the expression's body designates. The helper constrains `TView` to `ViewBase<ItemOfEntity<VirmtMvtSurCptUI>>`. In the editions module, the helpers take the name as a string. Here the aim is that a rename carries through, so a string parameter would not do.

The helper casts the body straight to `MemberExpression`. A lambda that is not a plain member access, or one whose value is boxed through a conversion, will fail with a cast exception during static initialisation, so callers must pass simple accessors. The existing declarations still need to be moved onto the helper one by one. A test should check that each resulting property name still equals the name the binding code expects.